The parameter of SetSelectNumberColor is named `num`, which says little about what it holds. The method sets the icon's pick number, shows it and dims the icon, so the name should make that clear. Readers and callers using named arguments should see it at a glance. Behaviour must stay exactly the same.

SetSelectNumberColor takes an int called `num`. It stores it in SelectedNumber. When the value is zero or less, it clears selectedNumText and sets the color to full white. Any positive value is written into the label and dims the icon to 0.32 grey. The doc comment already talks about "a number" for the pick label, but `num` itself doesn't say it's the selected pick number. That matters at call sites that use a named argument and when reading the method body. I'm renaming the parameter to `selectedNumber` so it matches the SelectedNumber property it feeds.

This is a pure rename inside the method. The `<= 0` branch, the ToString output and both colors stay as they are. Any caller that passes `num:` as a named argument would break, so I'll search the project for that. Positional callers are unaffected. The existing test expectations about label text and color for zero, negative and positive values should still hold without edits.